Estimated positions come out wrong in two places. When results are limited "up to" a selected round, that round is left out, so choosing round 2 of five keeps only rounds 5, 4 and 3. Separately, in double-main olympic finals, drivers tied on points and best finish stay in arbitrary order. The selected round should be included, and such ties should be settled by disqualification, laps and time.

Today the round filter works out how many rounds to keep as rounds.Count minus upToRound.TypeOrderNumber, then takes that many from the list ordered by TypeOrderNumber descending. With rounds 1 to 5 and round 2 selected, that keeps three rounds and drops the selected one, and the comment says as much. Adding one to the subtraction would fix that example, but it still treats the order number as a position and breaks if numbering has gaps or does not start at 1. Counting the rounds whose TypeOrderNumber is greater than or equal to the selected one states the intent directly: keep everything from the selected round onward, and nothing else. The result still goes through the existing descending OrderBy and Take, and the comment needs rewriting to match.

In the double-main olympic finals case the sort stops after SortPoints and SortTieBreakerBestFinish, both scaled by incrementMultiplier. I will add further tie-breaks: non-disqualified first, more laps first, then shorter time, before SetPositionNumbersForFinalsSortedByDoubleMainOlympic runs. It is probably worth checking that other sort branches use the same order. Tests should pin down that the selected round is included, and that ties on points and best finish resolve by disqualification, then laps, then time.